Downloading an invoice as a PDF from the portal does not work. This applies to the Download from the invoice grids and from View Invoice. The action always answers "Unable to do this action. You may select the next record and try again." It never returns the file. What is wanted: the DOWNLOADASPDF command on InvoiceView, given the invoice's record as it is sent today, returns that invoice's PDF as a download.

Today the DOWNLOADASPDF method reads ExtendedValue and expects it to hold "InvoiceID|StudentProfileID". It splits that value and passes both GUIDs to CreateInvoicePdf. The portal sends the invoice's record as the parameters, though, and nothing I can find fills ExtendedValue. The method therefore always hits the failure message. StudentProfileID is also never used to build the PDF: CreateInvoicePdf only copies it into PdfGenerationData. I'll drop ExtendedValue, the StudentProfileID parameter and that field. The method will read InvoiceID from the parameters with p.GetValueOr<Guid?>, and a missing ID keeps the same failure message. I won't add a StudentProfileID to the record to fit the old format, because the invoice alone identifies the PDF.

Even with the ID fixed, the method's answer gets lost. The view base wraps the method's return value in a fresh ResultConfiguration, so a ResultConfiguration the method returns is never used directly. The download handler's templating method also never sees result.Data. Both need changing: reuse a returned ResultConfiguration, and put result.Data into Parameters before DownloadGetAdditionalParametersForTemplating runs. The test should create an invoice, fetch its EDIT record, and post it to DOWNLOADASPDF. It should then assert that the output is empty and the content type is application/pdf.